The data-word code for this file calls .NET's Convert.ToInt64, ToUInt16, ToUInt32 and ToInt32 without qualifying them. The project also has its own conversion names: a CONVERT type used for WCV_Encode, and DorbeRen.Data.Convert. Because VB ignores case, these plain Convert references probably no longer reliably mean the .NET class. The build may fail, or the calls may resolve to the wrong type. Every raw-value split, join, overflow check and XML load here must keep using the .NET conversions, with exactly the same behaviour as today.

The file moves raw values between Int64, UInt32, UInt16 and Int32 using bare Convert.ToXxx calls. In the double-word SetValue, RawValue widens through Convert.ToInt64. The high half is then shifted right by 16 and the low half masked with &HFFFFL, and each half goes through Convert.ToUInt16. The encode path joins two words with Convert.ToInt32(...) << 16 Or Convert.ToInt32(...), wraps the result in Convert.ToUInt32, and splits it back the same way. The Integer overload of SetValue hands off to the UShort overload through Convert.ToUInt16. Loading from XML reads the "raw" attribute with Convert.ToInt32. All of these are meant to be System.Convert.

The trouble is the name itself. Elsewhere the project calls CONVERT.WCV_Encode and DorbeRen.Data.Convert.Encode. VB matches names without regard to case, so inside this namespace a bare Convert probably binds to one of the project's own types or namespaces before it reaches System.Convert. If that happens, calls like ToUInt16 either fail to compile or, worse, resolve to a different method. The .NET semantics matter here. The comments rely on Convert.ToUInt16 throwing OverflowException outside 0 to 65535 rather than wrapping, and the Int64 detour exists so the shift and mask stay non-negative and that exception is never hit on valid input.

The simplest fix is to write System.Convert at each call site and leave the arithmetic alone. I could add an Imports alias instead, or rename the project's CONVERT type. A rename would touch every caller of WCV_Encode and the Data.Convert namespace, well beyond this file. An alias would add a name every reader has to look up. Spelling out System.Convert is explicit and local, and the other files I'm touching take the same approach, so the codebase stays consistent. I'll also change the comments that mention Convert.ToUInt16 so they name System.Convert, because the text should match the code.

I need to keep every expression's shape the same, including where the parentheses sit. For example, System.Convert.ToUInt16(tmpRawValue >> 16) still shifts the Int64 before narrowing. Likewise, the join still goes through ToInt32 on each word before the shift, so a high word of &H8000 or above becomes a negative Int32 after << 16. Or-ing that with the low word still gives a negative Int32, and System.Convert.ToUInt32 on it throws, as it does today. I'm not changing that, only making sure the same class is called. The CType calls in the XML loader don't involve Convert and stay as they are.

I should search the rest of the project for any other bare Convert.ToXxx, especially in code that shares a namespace with CONVERT. The RT emulator and device files clearly have the same pattern. Anything I miss would either fail to compile or quietly bind to the wrong type. I also need to check whether the project defines anything named System, because then Global.System.Convert would be required instead.

Tests should fix the behaviour in place. SetValue on a double-word item with &H12345678 must store &H1234 at Index and &H5678 at Index + 1. Running the same values through the encode path's join and split must give the original words back. The Integer SetValue overload must still throw OverflowException for values outside 0 to 65535 instead of wrapping. Loading an XML dataword with a "raw" attribute must set Raw to that parsed integer. The build must succeed with the project's CONVERT type still present.